The project's scripts contain casts that no longer do anything. One example is wrapping `Instantiate` calls in an explicit `(GameObject)` cast even though the generic overload already returns `GameObject`. Another is `GetComponent<T>() as T`. This clutter adds noise and IDE warnings. The code should drop these casts without changing any behavior.

In the invaders minigame, two calls still cast the result of `Instantiate` to `GameObject`. One spawns the player's shot from `prefabFire` when Space is pressed and the shot timer allows it. The other spawns enemies from `enemyPrefabs[(int)type].gameObject` in `SpawnEnemy`. Both arguments are `GameObject`s, so the generic `Instantiate<T>` overload is probably the one being picked, and it already returns `GameObject`. The cast is dead weight and only matters on very old engine versions that lacked the generic overload. I'm assuming the project targets a newer version.

The fix is to delete the casts and keep the `GameObject` local type. I'm not switching to `var` or reworking the spawn code, because the goal is purely tidying up. The same cleanup belongs in other scripts, such as the `GetComponent<SkinnedMeshRenderer>() as SkinnedMeshRenderer` in the mesh combiner. No new test is needed beyond a clean compile, plus a quick check that shots and enemies still spawn, get parented, and move as before.